On the stock take screen, scans of price-embedded barcodes (twelve-digit codes starting "02", and the other price-embedded branch beside it) are saved with location 0 instead of the location picked in the locations dropdown. Every other scan row uses the selected location. So weighed and priced items drop out of per-location counts and reconciliation. These rows should be recorded against the chosen location like everything else. Separately, when the quantity box still shows its "QTY" caption, manual entry should treat it as a quantity of 1, the same as an empty box.

In the twelve-digit scan handling, both price-embedded branches work out price and weight from the scanned code. They fill txtProductWeight, set txtProductQTY to "1" on at least the branch that divides price by weight, and build strNewBarcode from objPackSize with MergeToEANBarcode. Then they call InsertScanRecord(strNewBarcode, 0, 1) before ProcessData. The hard-coded 0 is the only reason these rows lose their location. The comment near where cmbLocations is bound even names this as the exception. I'll pass cmbLocations.SelectedValue, which is fldStockTakeLocationID, the same value the other insert paths use. I'm not adding a new lookup or caching the location, because matching the existing call sites keeps every row consistent. I'll update both comments so they stop describing the exception. The insert still runs before ProcessData whatever that returns, and I'm leaving that ordering alone.

The manual entry path builds strEANBarcode with MergeToEANBarcodeFromProductCode and, today, turns only an empty quantity box into "1". The box can also show its "QTY" caption. That literal should count as 1 too, rather than being written and passed on as a quantity. I'll extend the condition to cover both cases. In the GS1 helper, a missing QTY identifier now returns an empty string instead of "1", like SERIAL. I'd want to look at how ProcessData and the other callers handle an empty QTY, because anything that relied on the "1" default changes with that.

One edge case is no location being selected, where SelectedValue could be Nothing. I should check how InsertScanRecord handles that and whether the other paths already guard against it. Tests should scan an "02" price-embedded code and the other price-embedded variant with a known location selected, and assert the stored location ID matches. A manual entry with the quantity box showing "QTY" should store quantity 1, and an empty box should still store 1.